The exhibitor contracts form can't build. Its literal texts (its form id GUID, its report and grid names, its number formats) all go through Resource.Resources, and that class isn't in the project. These texts should reach the form exactly as they are written, with nothing else about the form changing.

FrmExhibitorContracts aliases A to Resource.Resources and sends every literal it writes out through Resource.Resources.c. That includes the GUID string its static Id is built from, and the "ExhibitorContract" and "FrmExhibitorContracts" names it gives to FrmReportCenter.LoadDataAndShow. One call in the report method skips the alias and names Resource.Resources.c directly. Since that class is not part of the project, the form fails to compile.

I could strip every A.c wrapper, but the calls are spread across the form and that would touch many lines for no gain. Instead I'll point the alias at a small internal class in the same namespace whose c returns its argument unchanged. All A.c call sites stay as they are. I also have to switch the fully qualified call to A, or it would still fail. Other files may also name Resource.Resources directly, and that still needs a look. A test should pin that Id equals the GUID as written and that the report opens under "ExhibitorContract" with "FrmExhibitorContracts".